The tests covering NotaFiscalDeCompraService.SalvaNota still carry an internal "C7" label. It appears in the class summary comment and as a prefix on three test method names. To anyone reading the suite or a test report, the code means nothing. It makes the names harder to read and ties them to a numbering scheme that is no longer useful. The tests should be named only by the behaviour they check. Their content and assertions should stay exactly as they are.

The test class documents SalvaNota as "(C7, and the no-order purchase approval of the administration service)". Three of its facts start with "C7_": the save of a nota with order items, retention and product codes that is then altered; the refusal of an unknown nota or of one with an item outside the orders; and the creation of the notes' XML folder once, with user access. The prefix adds no information that the rest of each name doesn't already give. The descriptive part of each name is already a full Portuguese sentence about the behaviour, so the simplest fix is to drop the prefix and the "C7, " fragment from the summary. I'll leave everything else in those names alone and won't rename them further.

Since only identifiers and a comment change, the test bodies, assertions and the Salva helper stay untouched. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by the "C7_" prefix would stop matching, though. That could be a run script, a CI filter or a trait query, and it still needs a look. Other test files in the suite probably use similar labels and are being renamed along with this one. I should keep the naming style consistent with theirs.

No new test is needed. The check is that the project still builds and that the same three facts run and pass under their new names, with the same count as before.